Across the MiriRia wrapper classes, local variables and parameters in the disposal and construction code carry meaningless names such as A_0, ptr, flag and iface. This makes the cleanup paths hard to read and review. They should get descriptive names, with no change in behavior.

In this file, DisposeDerived reads this.pimpl into a local called ptr. If it is non-null, it calls Module1.glq on it and then frees 24 bytes with Module1.delete, followed by GC.KeepAlive(this). The virtual Dispose takes a bool named A_0 and calls ReleaseResources when it is true. Neither name tells a reader what the value means. I'm renaming ptr to impl because it holds the implementation pointer. I'm renaming A_0 to disposing, the usual name in the dispose pattern, which also makes the branch read clearly.

This is purely a rename. The null check, the glq call, the 24-byte delete, the KeepAlive and the [MarshalAs(UnmanagedType.U1)] attribute all stay exactly as they are. I'm applying the same names across the sibling wrappers so that every Dispose overload and constructor guard reads alike: disposing, impl, interop, and constructed for the construction-success flag. Existing disposal tests should still pass unchanged. What matters to check is that a double dispose still frees only once and that a failed construction still disposes.